In BossTuning, the spell-damage lookup stores the BossCaster key in a local named `caster`, so it reads like a caster object rather than a string key. The name should say what the value is, so the precedence logic is easier to follow and harder to misread.

The method first checks whether the character carries a BossCaster component. It takes its Key and, if the key is not empty, scans ByPrefab.Values for an entry whose Key matches. It then returns that entry's SpellDamage through Percent with bounds 0 and 1000. If nothing matches, it falls back to the character's own prefab entry via Of. The local holding the key is called `caster`. Elsewhere in the project `caster` is used for a Character, as in BossSpells, so a reader could mistake this string for the component or the character.

I'll rename it to `casterKey` and leave the logic alone: the null checks, the empty-string guard, the linear scan and the fallback all stay as they are. This is a pure rename inside one method, so behaviour does not change. It sits alongside similar naming cleanups in the other files. No new test is needed beyond checking that the summoned-aspect precedence still resolves to the calling boss's SpellDamage.